The print-preview form's page-drawing and localisation code is hard to read. The scale factors that convert on-screen pixel positions to printed millimetres have names that don't say what they measure. There are needless casts and conversions, a variable that is declared but never used, and column loops that cast each element by hand. The sibling print forms have similar clutter. I'd like this code tidied so the pixel-to-millimetre mapping is obvious to the next reader. The printed page, the calibration row and the translated column headers must come out exactly as they do now.

In `printDocument_PrintPage` the code sets `e.Graphics.PageUnit` to millimetres. It then walks `PanelPrintMain.Controls` and redraws each label, text box, picture box and list view at its form position. Every coordinate is divided by one of two constants, 3.6095 horizontally and 3.7878 vertically. So those constants are pixels per millimetre. Their names, `XPixPerX` and `YPixPerX`, hide that, and the vertical one even says "X". I'll rename them `XPixPerMm` and `YPixPerMm`. I'm only renaming them. Pulling them out into shared fields or a helper would be a bigger step, and the other print forms probably use their own scale variables (`printToPoint`, `scaleX`/`scaleY`), which I'm leaving alone.

Several expressions do more ceremony than work. `new ListViewItem(1.ToString())` is just the literal "1". `new Pen(blackBrush, (float)0.3)` is better written as `0.3f`. The text-box padding `h` wraps `Convert.ToDouble` around `(control.Height - control.Font.Height) / 2`. Both operands are ints, so the division is integer division either way, and a plain assignment to a double gives the same value. The list-view branch declares `TopOffset` alongside `HeaderY` and `LineY` but never reads it, so it goes.

In the localisation routine, the `ListView` branch loops over `listViewMeasurementResult.Columns` and `listViewCalibrationResults.Columns` with `var item` and then does `item as ColumnHeader`. A typed `foreach (ColumnHeader column in ...)` says the same thing directly. The one edge case is a non-ColumnHeader element. The old code would get a null from `as` and fail on `column.Tag`. The new loop would fail on the cast. A column header collection should only hold `ColumnHeader` objects anyway, so for real data the two loops behave the same. The Tag check against `hashTableLanguage` and the assignment to `column.Text` stay as they are.

The sibling print forms need the same tidying so the codebase reads consistently. In one, `textBoxDeviceType.Text` is assigned from `deviceInfo.ModelName` twice within four lines, and one of those goes. Its two `(float)0.3` pen widths become `0.3f`. Both siblings' `DrawListViewHead` copy `pictureBox1` into a local (`pb` through a redundant `as PictureBox`, and `picture`) only to dereference it. Using `pictureBox1` directly is clearer. The division by the existing scale variables stays the same.

I'm deliberately not changing any arithmetic, ordering or drawing calls. All the `DrawStringAt`, `DrawRectangle`, `DrawLine` and `DrawImage` calls keep the same operands, just with the renamed divisors. `HeaderY`, `LineY`, `sumW` and `n` are computed exactly as before. That keeps the risk to the printed layout close to zero and keeps the review easy.

For verification, the meaningful check is that printed output doesn't move. Render the page for a fixed `deviceInfo` and a populated measurement list. The positions of the labels, boxes, logo, table grid and cell text should match the current rendering. The calibration table's first row should still start with "1", followed by the calibration date, time, result and "Active Test". With a language table loaded, both list views' headers whose Tag is a known key should be translated, and headers without a Tag should keep their text. For the sibling forms, the device-type box should still show `ModelName`, and the header image should still draw when `pictureBox1.Image` is set.